The request ID sequence is referred to by the bare string "RequestID" in several places: the static initializer, card requests, service requests, and both device-request paths. A typo in any one of these would quietly create or read a different, separate sequence. That would break the shared numbering that ties a "P"-prefixed device request to its card transaction. I want every site to refer to one named key, so that the sequence name is defined once and checked by the compiler instead of being retyped as a literal.

Right now the static constructor of ProcessMessages initializes the sequence with Sequence.Initialize("RequestID", 0). The card request path and the service request path then call Sequence.Next("RequestID"). SendDeviceRequest uses Sequence.Last("RequestID") to reuse the last number behind a "P", and the other device path calls Sequence.Next("RequestID") so that it advances the counter. All of these rely on the same literal being spelled identically. If one copy drifts, that call probably gets a fresh, independent counter, and the correlation the comments describe falls apart: "P7" follows card request "7", and "P8" makes the next card request "9".

My fix is to replace each literal with Sequence.RequestId, a named key on the Sequence type. I put the key on Sequence rather than as a private constant in ProcessMessages because the sequence is shared state, and any other caller should use the same key. That constant has to exist on Sequence before this compiles, and its value should stay "RequestID" so that no stored or in-memory sequence changes its key. I still need to check how Sequence keys its counters and whether anything else in the project uses the literal.

Behaviour should not change at all. A test should initialize through the constant, call Next for a card request, then Last, and confirm the device request ID is "P" plus that same number. It should also confirm that a Next-based device request raises the following card request's ID by one.